Tree survey comments lose data when they go through the web API sync. Inspection and risk comments keep their survey ID, GUID and text. But the tree number, the comment ID and the comment type are dropped, both when a local comment is sent up and when an API comment is turned back into a local one. After a round trip, a comment can no longer be tied to its tree or classified. Every field should survive the sync in both directions.

The mapping functions in WebApiVM copy only a few fields between the local DBC_TreeComment and the API comment models. Going out, the inspection and risk converters set the GUID from the local comment's TreeCommentGUID. They also set treeSurveyID and comment, and the risk one sets id. Coming back, the reverse converters set ID, TreeCommentGUID, TreeSurveyID and Comment. No converter touches TreeNo, CommentID or CommentTypeID. Those fields keep their defaults on the far side, which explains the missing tree numbers and types after a sync.

The fix is to add the three assignments in the same With blocks the converters already use, in all four places, both directions and both comment kinds. I keep the explicit per-field style rather than switching to some reflection-based or shared mapper. The existing code maps each field by hand because the GUID property names differ between the inspection and risk models. A generic copier would hide that difference and could pick up fields that shouldn't cross. The outgoing inspection converter doesn't set id while the risk one does. I'm leaving that as it is, since whether it matters still needs a look.

I need to confirm that the API models actually expose treeNo, commentID and commentTypeID with compatible types. I also need to confirm that DBC_TreeComment has TreeNo, CommentID and CommentTypeID as settable properties. If any of them is nullable on one side and not the other, the assignment may need handling. A test should build a comment with non-default values for all three fields and run it through each outgoing and incoming converter, for inspection and for risk. It should then assert that the values come back unchanged, along with the fields that were already mapped.